When a BommEnemy dies, its head, arms and legs are supposed to be blown apart from the point marked by boomPosition. Right now the blast pushes the parts in odd directions, apparently from near the world origin rather than from the body. The explosion force should push each part away from where boomPosition actually is in the scene, so the death looks like a real explosion.

In the explosion routine, each limb's Rigidbody gets AddExplosionForce with addboomforce and a radius of 100, centred on boomPosition.localPosition. Each limb also gets its own directional AddForce (HeadTfAddForce, leftArmAddForce and so on). AddExplosionForce wants a world-space point. A local position is only an offset from the parent, so the blast centre ends up somewhere near the scene origin instead of at the enemy. That explains why the pieces fly off in directions unrelated to the body. The fix is to pass boomPosition.position, the world-space point, in all five calls. I could convert the point with TransformPoint on the parent, but position already gives that value and is easier to read.

The per-part AddForce calls, the radius, the force value and the step that adds a Rigidbody to the head when it has none all stay as they are. Edge case: if boomPosition sits at the enemy root with no offset, the old and new points may differ only by where the enemy stands, so the bug would show worst for enemies far from the origin. A check should place the enemy away from the origin, trigger the explosion, and confirm each part's velocity points roughly away from boomPosition's world position, apart from its extra per-part force.